Enemy scripts use throwaway local names such as "nuevo", "nuevo2", "Aux", "vec" and "PosicionMio" for spawned projectiles and direction vectors. The names say nothing about what the values hold, which makes the shooting and chasing code hard to read and maintain. Locals should be renamed to descriptive Spanish names, with no change to gameplay.

In MrCrooper's shooting method, the projectile spawned with Instantiate is held in a local called `nuevo`. The method then sets its rigidbody velocity from `-ProyectileVelocity` and `-Distancia.y`, and adds a relative velocity change along `Distancia.normalized`. It ignores collision with the shooter's own collider and destroys the projectile after 2 seconds. "nuevo" only says the object is new. I'll rename it to `ProyectilInstanciado` so the reader knows it is the instantiated projectile.

This is a pure rename. Every use has to change together: the velocity assignment, AddRelativeForce, Physics.IgnoreCollision and DestroyObject. No behaviour or values change. `Distancia` already has a meaningful name, so it stays. The same cleanup is going through the other enemy scripts, such as Tridox, BoteTween, MeteoritoMove and Enemigos. Picking consistent names across them, like `DireccionDisparo` for shooter-minus-target vectors, keeps the codebase coherent. Nothing new needs testing. It is enough that the project compiles and MrCrooper still fires, aims toward the player's height and cleans up its shots as before.